This file is hard to read and maintain because many names say nothing or are misspelled. There is a parameter called `deivce`, object arrays named `o`, `o2`, `o3`, `o5`, `object2` and `object20`, and a chart variable `TChart2` with an unused `TChart1` beside it. There are also unused counters, casts to the type a value already has, and a needless intermediate array. I want the code to read clearly, with names that say what each value holds and no dead locals. Behaviour must stay exactly the same: alarm text, log rows, CSV output, the signal percentage and the chart plotting.

Most of the friction here is naming. `sendmsg` takes a parameter spelled `deivce`. The reader loop builds argument arrays for `Invoke` and `BeginInvoke` under names like `o`, `object2`, `object20`, `object1`, `object3` and `object5`, and nothing ties them to their delegates. The log-writing block is the worst case. It has four parallel arrays, `o`, `o2`, `o3` and `o5`. `o` is the grid row, `o2` the row written to file, and `o3` and `o5` appear to be the DS2450 counterparts. You can only work that out by tracing where each one ends up in `changlog` or `CSVDemo.NewWriteCSV`.

I'll rename the four log arrays to `logRow`, `fileRow`, `ds2450Row` and `ds2450FileRow` so their destination is in the name. The delegate argument arrays will follow the same pattern: `nodeArgs`, `msgArgs`, `alarmArgs`, `signalArgs`, `temArgs`, `stateArgs`, `adArgs` and `clearArgs`. In the text-binding loop, `obj` becomes `line`, and in the signal calculation before it `bb` becomes `level`. The example in the comment next to `bb` has to be updated to use the new name, or it will describe a variable that no longer exists.

Some code is dead. `no1`, `no2` and `no3` are declared but never used. `index2` is set to 2 and never used either, because only `index` fills the probe columns. `TChart1` is declared as null and never touched, while all the work happens on `TChart2`. I'll remove the unused ones and rename `TChart2` to `chart`. The intermediate array in `bijiaominmax` adds nothing, because `z` was simply pointed at it. Initialising `z` directly and sorting it in place returns the same ascending array.

Several casts convert a value to the type it already has. `Convert.ToDouble` returns a double, so `(double)temalert` and `(double)slutemalert` do nothing, and `PortName` is already a string. The casts on `ACoefficient`, `BCoefficient`, `CCoefficient` and `DCoefficient` are probably in the same category. I still need to check their setting types before removing them. If any of them is a decimal, the explicit cast is required and removing it will fail to compile.

There is a trap in `sendmsg`. The header string "Send alarm\nDevice:" must stay exactly the same, because `Alarm` compares against it and any change makes every poll look like an alarm. So I'm renaming only the parameter. Each concatenation keeps the same text, and only the property access moves to `device.Address`. The local string that shares its name with the method stays as it is, to keep the change narrow. The companion cleanups in other files are the same kind of work, such as `devoce1`/`deovce2`, `devices` and `param1`. They should land together so the project reads consistently. I'll also check each renamed field, such as `devices` on the calibration form, for outside references before building.

Because nothing is meant to change at runtime, the tests should confirm the behaviour is the same. `sendmsg` should return the same text for a device with some probes above `TemAlerting` and some below `SluggishTemp`. `bijiaominmax` should return its four inputs sorted ascending. A decibel value of -60 should still give 43.26%, as the comment says. The log and CSV rows should keep the number and time in columns 0 and 1, with probe readings from column 2 onward, and out-of-range readings should still show as "error". Beyond that, a clean build with no new warnings is the main check.